When a socket connection is closed or disposed while a receive or send is still pending, the async callbacks in this communication class can throw unhandled exceptions and crash the process. Shutting down or dropping a connection should be logged quietly, not take the application down.

The first callback, probably the receive completion, catches a SocketException, logs it, raises the Error event and returns. Nothing there handles ObjectDisposedException, which EndReceive throws when the socket was closed underneath the pending operation. The send completion calls EndSend and then raises Sended, but it only catches SocketException. When no Error handler is attached, it rethrows with `throw err`. On an IO completion thread that escapes as an unhandled exception and probably kills the process.

I'll add an ObjectDisposedException catch to both callbacks. Each one traces through LogHelp, and the receive path returns so it doesn't re-arm. I won't raise Error for disposal, because an intentional close isn't a fault subscribers need to react to. In the send callback I'll also drop the rethrow, so SocketException is logged and goes to Error only if someone listens. A test should close the socket during a pending receive and a pending send, and assert that the process doesn't fault and no Error event is raised for the disposal.